Saving the bill settings on a workstation whose regional culture isn't day-first stores the wrong date, or fails outright. Under a Thai culture the date carries a Buddhist-era year. Under a month-first culture the day and month swap, or SQL rejects the value. The same problem hits the without-GST bill config, the GST bill config and the customer-type rate screens. Whatever the machine's culture, a save should record today's date.

The insert into BillConfigWithoutGST builds Transdate by concatenating DateTime.Now.ToString() into convert(date, '...', 103). Style 103 tells SQL Server to expect dd/mm/yyyy. The parameterless ToString, though, follows the thread's current culture. With th-TH it writes a Buddhist year such as 2567. With en-US it writes month first and adds a time part. So the string only matches style 103 by luck on a day-first culture. The smallest fix that keeps the existing query shape is to format the value explicitly as "dd/MM/yyyy" with CultureInfo.InvariantCulture. The invariant culture matters here: a custom format string alone would still use the Thai calendar's year under th-TH. I'm not moving to a parameterised DateTime for now, because the rest of this statement is built by concatenation with EscapeSqlText. That larger rewrite would go beyond this fix.

The test expects the BillConfig inserts and the CustomerTypeRate insert and update to land on today too. Those are probably in other forms and likely use the same pattern, so each needs a look and the same formatting. The test should switch the thread to th-TH and save through both bill config forms. It should also add a rate and then update it. Once the original culture is restored, the test counts the rows whose date equals GETDATE()'s date, giving counts of 1, 1 and 2.